On the buy screen, entering a stock code does nothing useful. The name, quick prices and a suggested price never appear, and neither available cash nor the buyable quantity is fetched. Flash-buy from another view fails outright because the steps it depends on do nothing in this screen. Replies for cash, buyable quantity and order placement are also not shown here, and the sell screen is getting the same treatment. The buy screen should fill in the security and a sensible price, show cash and buyable shares, and report order results, without reacting to replies meant for other screens.

Today the buy view model exposes `SymbolInputDone` and `ReqBuyAvailable` as virtual properties that return null. `FlashBuy` calls both. When the incoming field has no price it runs `SymbolInputDone.Execute(null)`, and otherwise it ends with `ReqQueryAsset` followed by `ReqBuyAvailable.Execute(null)`. The comments there admit that a subclass must supply these, so flash-buy on this class throws a null dereference. That is the concrete failure.

The code offers two ways out: leave them null and rely on subclasses, or give them real bodies here. This class calls them itself, so it must not depend on an override. I'll implement them here and keep them virtual so a subclass can still replace them. I'll also remove the warning comments in `FlashBuy`, since they will no longer be true. The sell view model gets the matching treatment, which keeps the two screens parallel.

`SymbolInputDone` looks the code up in `QuoteCacheInstance.Instance().AllSecurities`. An unknown code clears `SymbolName`, calls `SetQuickPrices(null)` and stops there, so no request goes out for a bad code. A known code sets the name, `UpPrice` and the quick prices. The price is proposed only when the order is a limit order (`SelectedProp` null or value "0"), a current tick exists, and `Price` is null or zero. That way I never overwrite a price the user typed, and I don't put a price into a market order. For a buy the natural price is the best ask, `SellPrice1`. If that is zero I fall back to `NewPrice`, then to `PrevClose`, formatted through `CommonUtil.FormatPriceDouble` with 2 decimals. The sell side mirrors this with `BuyPrice1`. After that I fire `ReqQueryAsset` and `ReqBuyAvailable` so cash and quantity follow the code.

`ReqBuyAvailable` sends nothing unless `Symbol` is non-empty and both `Price` and `SelectedProp` are set. The server needs the price and order type to compute a quantity, and `Price` is cast to double. It passes `UniqueId` as the token to `CoreComm.Instance().ReqBuyAvailable`.

On the reply side I override `ResQueryAsset`, `ResBuyAvailable` and `ResOrderInsert`. These are probably virtual hooks in the base view model; I still need to check their signatures. Several screens can share the same replies, so each handler returns early when the dataset carries a token whose `CtrlToken` differs from `UniqueId`. A reply with no token is still handled. Cash comes from the "可用金额" column of the first row, and only when the return code is 0 and there is at least one row. The buyable quantity comes from "max_buy_shares_num" on success and is blank on failure. For order insert I build a `DialogMessage`. On success it shows the "order_successful" text plus the server's `desc`; on failure it shows `ErrorInfo`. Caption and icon depend on the outcome. The dialog callback sends `RefreshCurQueryShare` once it is closed, so position lists refresh either way. A successful order runs `ResetExceptSymbol`, leaving the code ready for another order. The dialog goes out via the messenger keyed on `UniqueId`, which probably matches how the view listens; that needs a look.

Tests should pin down several things:
- An unknown code clears the name and sends no request.
- A known code with zero `Price` picks the ask, falling back to last and then previous close.
- A typed price is left alone.
- A market-order selection gets no proposed price.
- `ReqBuyAvailable` sends nothing without a price or order type.
- Each response with a foreign token changes nothing.
- A successful insert resets everything but the symbol.
- Flash-buy with an empty price no longer throws.